Temperature control groups misbehave. A group whose members all have weight 0 reports 0 °C instead of a real reading. A group that has been saved does not appear when the group list looks up saved groups. Groups should show a sensible temperature and be found again after saving.

Today GetAvgTemperature sums the members' GroupWeight values. When that sum is at or below Double.Epsilon, it returns the sum itself as the temperature, so an all-zero-weight group reads 0. Weights of 0 are probably common, since Peldenor and Julabo controllers seem to start at 0 and the LabJack sensor seems to keep 0. Treating every member as equal in that case, with a plain average of Temperature, gives a meaningful number. I considered returning NaN or forcing weights to 1, but the plain average is the natural fallback. The weighted path stays as it is: weights 1 and 3 with readings 20 and 40 still give 35.

The group constructor never sets DeviceTypeId or BrandId. DeviceConnectorViewModel looks saved groups up by type 110 and brand 31, so the constructor should set those values. Tests should pin down the weighted average, the plain average for zero weights (20 and 40 giving 30), and that a saved group comes back from GetDeviceListByTypeBenchAndBrand(110, bench, 31).